Roster information is unreliable in a few ways. When a staff member has an appointment with no service line attached, building the roster fails with a null reference instead of returning results. On the per-service-line roster, the service type label shows a type name rather than the service type's readable name. That roster also needs each appointment's staff role to be available, and today it is not loaded with the appointments. Roster requests should succeed for appointments without a service line, show the real service type name, and expose staff role details.

In the staff roster path, `selectedStaffServiceLines` is built by projecting each appointment's `ServiceLine` and grouping on `p.Id`. An appointment whose `ServiceLine` is null makes that key selector throw. Using `p?.Id` lets those appointments fall into a null-keyed group whose first element is a null service line. The loop that follows reads `serviceLine.Id` to filter `appointments1`, so it needs the same null-conditional guard. With `serviceLine?.Id`, the null group probably matches appointments whose `ServiceLineId` is null, assuming that property is nullable. That keeps them counted together instead of dropping them or crashing. I still need to check how the rest of the loop body treats a null `serviceLine`, since it may read other members of it.

In the per-service-line query, appointments are loaded with only `AppointmentType` included. Adding `Include(p => p.Staff.Role)` fetches the staff and role in the same query, so later code can read them without depending on lazy loading. It also avoids one round trip per appointment. Appointments with no staff should still load, because Include does not filter rows.

`selectedStaffServiceLines.ServiceType.ToString()` returns the object's default string, which is probably the class name, not the label users expect. Switching to `.Name` gives the readable name. It assumes `ServiceType` is loaded whenever `ServiceTypeId` is set on that branch, and that needs confirming.

Tests should pin three things. A staff member with a mix of appointments with and without a service line returns roster entries instead of throwing. The service-line roster's `ServiceType` equals the service type's `Name`. Staff role data is populated on the appointments it loads.